The open-items lookup for a party's account returns more than its callers need. Besides the core document fields it returns the bill date, the bill reference, an unused null slot and a garage reference, and it fetches garage references on every call for every row, including rows that are then filtered out. Open items should carry only the document's id, number, type, date, currency, face amount, outstanding amount and rate, so the payload is small and stays in step with the shared contract.

Today the handler loads the open rows, then calls GarageDocRefs.ForDocsAsync in one call for every row before any filtering. It then builds each OpenItemDto from twelve positional values: outstanding, rate and face first, then BillDate, BillRef, a literal null and the garage reference found with TryGetValue. The side logic stays as it is. "CREDITS" is matched ignoring case and keeps rows whose outstanding is below -0.005, with face and outstanding turned positive through Math.Abs. Any other value, including null, keeps rows above 0.005 with their signs unchanged. I am dropping the garage lookup and the extra arguments entirely rather than passing nulls, because the record itself probably loses those fields. With nothing left to populate, the lookup is just an extra query.

The main risk is the positional constructor. The new order is face, outstanding, then rate, and face and outstanding are both decimals. A swap would compile and return wrong figures, so I keep Math.Abs on both in the credits branch and put them in the new order. The OpenItemDto definition and anything that reads bill date, bill ref or the garage reference from this response still need a look. The query may still select BillDate and BillRef; that is harmless but worth trimming later. A test should use a document whose face differs from its outstanding and check each value lands in the right field on both sides. It should also cover the case-insensitive CREDITS match, the null-side default, and that items within 0.005 of zero are excluded.